Two things are broken in the login and project-loading code. A wrong password is not reported as "Неправильный логин или пароль". The "Проекты карт" tree stays empty even when .qgs files sit next to the configured map. Users need a clear login error and a usable list of map projects.

In the catch for NpgsqlException, the code switches on error.ErrorCode.ToString(). ErrorCode is the numeric HResult-style code, so it never equals a SQLSTATE string such as "28P01", and the wrong-credentials branch is never reached. The SQLSTATE is carried by PostgresException. I'll cast with "as" and switch on SqlState. When the exception is some other NpgsqlException, such as a connection failure, SqlState is null and the switch falls to its default, which seems right.

Properties.Settings.Default.Map probably holds a path to a map file, not a folder. That would make Directory.GetFiles throw, and the empty catch swallows it, so the project node is never filled. The fix is to take Path.GetDirectoryName of the setting. The substring arithmetic that cuts the folder prefix off each file name also uses the Map length, so it must use the same directory length. Otherwise the names come out shifted. If the setting is a root or has no directory part, GetDirectoryName can return null, and the length calls would then throw. That case still needs a look. A test should check that a configured map file path lists its sibling .qgs names correctly, and that the 28P01 SqlState shows the credential message.